The region processor can paint and blur regions, but it cannot yet split the canvas into regions by itself. Starting from a given point, it should find every connected pixel that shares that point's region code. It should record that area as horizontal strokes, together with a summary: pixel count, bounding box, and the average colour, focus, edge and texture. It should also add to the focus histogram and pick the region that touches the picture's rim most as the background. Callers also need readable names for the canvas and abstract layer addresses these passes read, instead of raw numbers.

Today the region class dispatches on param.Func to Paint and Blur, and it already has the pieces a segmentation pass needs. These are Region, Stroke and Seed arrays with counters, a Boundary tracker, a work layer with BIT_DONE, and per-layer indices such as IndexCode, IndexRed and IndexFocus. The helper right after the spot I'm working in searches left and right from a point for its own region. What's missing is the routine that drives a whole fill from one seed and turns it into a region record with statistics.

I'll write RegionFill(x, y, code) as a scanline fill. I pop a seed and skip it if it is already marked done. I then walk left and right while pixels are not done and still carry the code. The whole span is marked BIT_DONE while I sum red, green, blue, focus, edge and texture. The span goes into Stroke and both ends go to Boundary. Seeds from the rows above and below come from RegionFillSearch, which probably is the existing helper. I still need to check that it pushes seeds the way this loop expects and grows Seed when needed. A scanline fill keeps strokes contiguous per region, so Region[n].IndexStroke and NumberOfStroke can describe a region as a slice of Stroke. A recursive per-pixel fill would blow the stack on large areas and would not give strokes directly.

The edge handling needs care. The left scan moves p before testing, so x1 stops on the last pixel that matched, and it reaches 0 only when the run hits the border. The same holds for x2 at SizeX - 1. The seed pixel itself is not checked against the code, so callers must seed on a pixel of that code. If the seed is already done, pixels stays 0 and I return before touching NumberOfRegion. IndexStroke for that slot has been written, but it is harmless because the slot is reused. Region grows by 100 and Stroke by 1000 when full. The averages divide by pixels only after the zero check.

For the background I count contact with the rim. A span touching the left or right edge adds one each time. A span lying on the top or bottom row adds its full width. Whichever region has the largest count beats MaxOutside and becomes BackIndex. This counts actual border pixels rather than just whether a region touches the rim, so a large sky wins over a small object clipped at a corner. Alpha is fixed at 255, the code is stored, and HistgramFocus gets pixels added at the region's average focus.

Separately, the canvas (VpIF.LAYER_*) and the abstract (CoreAbstract.LAYER_*) put the same kinds of data at different layer numbers. I'll add two enums, OrBitmapField and OrAbstractField, under BRANENO.Vp.Base, with matching member names, so code choosing "Focus" or "RegionCode" says so by name on either surface. Mapping them directly to the existing constants means no values are duplicated and nothing can drift.

A test should build a small canvas with two codes, such as a border frame and an inner block, and fill from a point in each. It should check pixel counts, the bounding box and the per-channel averages. It should check that the stroke slices add up to the pixel counts, that the frame becomes BackIndex, and that the focus histogram grew by the right amount. A second call on an already filled point must leave NumberOfRegion unchanged. A region wider than one seed run, such as a U shape, confirms that the up and down search merges the branches into one region.